The coupon movement screen's event handlers are full of redundant casts. Every access to the UPC text box, the description box, the date editors and the printable link is wrapped in an upcast to a base type such as BaseEdit, Control or LinkBase, and the display-text handler casts its value to object before calling ToString. The casts do nothing and make simple checks hard to read. Clean these handlers up so they read as ordinary member access, with behaviour left exactly as it is: refresh, print, Escape handling, delete and UPC display formatting should all work as before.

In refreshMovementButton_Click, printMovementButton_Click, escapeButton_Click, the post-delete focus call and couponUpcTextEdit_CustomDisplayText, each control reference is cast up to a base class before a member is used. Examples are ((BaseEdit)couponUpcTextEdit).EditValue, ((Control)couponUpcTextEdit).Text and Focused, ((LinkBase)this.printableComponentLink1).PageHeaderFooter and CreateDocument, and ((object)e.Value).ToString(). These are upcasts to types the fields already derive from, probably, given that the same fields are used elsewhere without them, such as the plain printableComponentLink1.ShowRibbonPreview call. So they change nothing at runtime. They add noise and hide the real logic, like the null-or-empty guard on the UPC box.

The fix is to drop the wrapping casts and call the members straight on the typed fields. I keep the downcasts that do matter. The (string) cast on EditValue stays because EditValue is typed as object. The (PageHeaderFooter) cast on the link's PageHeaderFooter stays because the code needs the concrete header type to reach Header and Footer.Content. I considered also swapping the string-format casts or the Text == "" check for string.IsNullOrEmpty, but that would be a behaviour-adjacent tweak beyond pure cleanup, so I leave the conditions as written.

One thing to check is member hiding. If any of these editor or link types declares a new member that shadows a base-class member with the same name, removing the cast would change which member binds. Examples would be EditValue, Text, Focus, SelectAll, PageHeaderFooter and CreateDocument. I need to confirm in the project that the derived types either don't redeclare them or forward to the base. The likely case is that they are ordinary inherited or overridden members, where binding is unchanged. For e.Value, the cast to object before ToString is a no-op because e.Value is already typed as object, so that one can clearly be removed. The comparison e.Value == DBNull.Value is a reference comparison on object either way, so it is untouched.

Nothing outside this file needs to change, since only how members are referenced changes. No signatures or field types move. The designer file keeps declaring the same fields.

A test, or a manual pass, should pin down the following. Refresh does nothing when the UPC box is empty or null, and expands the UPC otherwise. The printed header contains the UPC, description and date range in the MM/dd/yyyy format. The first Escape focuses and selects the UPC box and a second Escape clears the screen. After delete the UPC box gets focus. CustomDisplayText leaves null, DBNull and empty values alone and formats everything else.